The P/Invoke declarations for the native rox classes name their pointer parameters with the meaningless placeholder A_0. Readers cannot tell whether the parameter is the object's this pointer or the caller-supplied storage for a value returned by the native side. The parameters should have names that say what each one is, so the unsafe interop code is easier to review and keep correct.

The constructor and destructor imports, such as ConstructProject and DestructProject, take a single pointer named A_0. With the thiscall convention that pointer is really the object instance, and the calling code already holds it in a local named pThis. The by-value getters, GetNativeGridModels in this file and GetNativeProperties, GetNativeGrid and CreateNativeOrthoGrid elsewhere, take pThis first and then an A_0 that is the hidden return-storage slot the native side fills and hands back. ExecuteJob's A_0 is a Realization argument. Because the same placeholder covers three different roles, the code invites mistakes like passing the arguments in the wrong order.

The plan is to rename only, following the roles: pThis for instance pointers, result for return storage, and realization for the ExecuteJob argument. Parameter names in a DllImport have no effect on marshalling, and the entry points, calling convention and argument order all stay the same. Behaviour should therefore not change. I'll apply the same names in every file with these imports so they stay consistent. There is no new behaviour for a test to check beyond the existing interop calls still building and passing.